When a POS connection is attempted with a device identifier that has no client key, the attempt should come back as an ordinary connection error. Today an exception escapes it instead. A later connection to the same terminal with a proper identifier should still succeed, with no lock left held.

The session code calls `MessageDispatcher.endSessionLock.Wait()` and then `this.authentication(paxClientKey)`. The lock is released only after the if/else finishes. If authentication throws, which probably happens when the identifier carries no client key, the release never runs and `endSessionLock` stays taken. The next session would then block on `Wait()`. Higher up, `posPlugin.connectPos(deviceIdentifier)` is awaited without any guard, so the exception reaches the caller rather than becoming a failed connection.

I'll wrap the authentication branch in try/finally and keep the `CurrentCount == 0` check before releasing. The success path and the `POS_STATUS_UNAUTHORIZED` path behave as before. Where `connectPos` is called, I'll catch the exception, log it, and treat it as not connected so it follows the existing failure path. Catching only at the caller would still leave the lock stuck, so both changes are needed.

The test should start a terminal with no client key requirement and connect with an identifier that has only a username. It should assert that an error comes back, not a throw. Then a normal `Connect(terminal)` to the same terminal must return no error, which shows the lock was released.